The test harness for the phone app cannot do two things that new tests need. It cannot set up server data after the phone launches but before a user signs in. It cannot seed locally saved transactions with distinct timestamps. Tests for the main menu's late-tool counts and for reviewing and deleting transactions in time order depend on both. Any test class should be able to use them, not just the sync tests.

Today the Phone constructor launches MainActivity and, if a user is given, signs that user in right away. It waits for the login page, types the user name and a password of the name plus "123", taps "Log in", and waits until the main page's Synchronize button is enabled. A test that needs to change server records first, such as back-dating a tool's due date so the menu shows it as late, has no hook between launch and login. I'll move that sequence into a public SignIn method. The constructor still calls it when a user is given, so existing callers behave the same. A test can then construct Phone with no user, edit Server.Records, and call SignIn itself.

SyncTests keeps a private static AddTransaction that stamps every transaction with DateTime.Now. Review tests need it too, and they need older and newer entries for the same tool so the ordering and which row gets a delete button are deterministic. I'll move the helper onto Phone as a public static method with an optional minutesAgo defaulting to 0, subtracted from Now. SyncTests then calls Phone.AddTransaction, and its existing calls keep the current-time behaviour. Tests should pin down the newest-first order, delete shown only on each tool's newest entry, and sign-in after server edits.